Several fields and helpers in the main form and its partial classes have opaque names: the macro-list selection state, the flag that suppresses the backlight checkbox handlers while unit data is loaded, the last selected device, the LED-flash flag, the routine that hands an edited device back to the runtime, and a few locals in the endpoint and label-printing code. Nobody can tell what they do without tracing every use. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Today the form keeps a static DataGridViewCell pattithiscell, an int pattirow and a bool pattidclick. OpenProgInterface uses them to remember which macro-list row was current when the programming interface was opened from the macro list. The list refresh then reselects that row when pattirow is within 0 and dgwList.Rows.Count. The bool pattitrigger is set while the unit-data view fills checkBoxBank1 and checkBoxBank2 from the backlight entries with CID 10000 and 10001. The two CheckedChanged handlers test it so they only send data on a real click. tempsingleton just mirrors the selected device, and ignoreMe is cleared next to disposing FlashLedTimer. LorvarioUpdateSelectedDevice forwards to pipe.UpdateSelectedDevice. None of these names says any of that, which is the whole problem.

I am going with plain renames that describe each role: macroListCell, macroListRow, openedFromMacroList, updatingUnitData, lastSelectedDevice, deviceBlinking and UpdateSelectedDevice. In the endpoint code, momier becomes excludedPid because it holds the PID that Delete4thPID says to skip. fin3 becomes isKvm because it marks modes whose Display contains "KVM". In the label-printing code, wai becomes sizeGroup because it maps each key to a width/height group. On LegendMaker, myscriptsdir becomes scriptPath and firsttime becomes ignoreNextSizeChange; the second is my reading of how the combo-box population uses it, and I should confirm that against LegendMaker's handler. I am not merging or restructuring this state, for example by turning the static macro-list fields into instance fields. That would change lifetimes across the partial classes, and this pass must not change behaviour. The comments next to the renamed flags stay as they are.

Every caller has to move together. UpdateSelectedDevice is called from several partial files. The ignoreMe declaration and its other uses probably live in another partial and still need a look. LegendMaker's fields must be renamed in its own class. numericUpDownBank1_ValueChanged becomes numericUpDownBank_ValueChanged, so the designer's event wiring has to be updated too, or the handler silently stops firing or the build breaks. I also need to check that none of the new names clashes with an existing member. In particular, UpdateSelectedDevice must not collide with anything on the form, since pipe already has a method of that name, though that one is reached through the pipe instance.

Since this is purely a rename, the build compiling is the first check. Beyond that, a test should confirm that loading unit data does not send backlight commands while still reflecting the bank states. Clicking a bank checkbox should still send data, and the numeric up-down still needs to fire its handler. After double-clicking a macro-list row and returning, the same row should be current again.